The test helpers can start the game and open the lobby, but they cannot reach a playable level. Tests for Level1 (the countdown, spawns, HUD, steering, sail, wind and enemies) need a short, shared way to get there and to read one object's line from a screen dump.

Right now the Play helper class can run commands, split the output into screens, and pull a number after a pattern. Every level test would have to repeat the same opening itself: wait 5, click MainMenuController StartMultiplayerLobby, wait 0.1, one or more "join Keyboard" commands, wait 0.1, then "0 Start". Getting to "Go!" also needs a wait 7.2 on top of that. I'll keep this sequence in one place as ToLevel(players) and ToGo(players), and each test can append its own commands. I'm using string arrays instead of a single run call so the tests can keep concatenating onto them.

The steering and wind tests read rotation and velocity from a single boat or sail line. So I'm adding Line(screen, name), which returns the first line whose trimmed start matches the name. Matching on the start means names like "Sail" can hit an earlier line, so the tests have to pick names that come first in the dump. When nothing matches, Line throws an XunitException that names the missing object. That gives a clear failure message instead of a null reference.